The controllers in the web API service still refer to the database-operation and exception-type enum members by their old mixed-case names (Add, CorrectData and Delete for DbMessage; Rsa, Odbc and Generic for ExceptionsType). Usage is inconsistent too: one controller even writes RSA where others write Rsa. The shared enums now use uppercase, descriptive member names, so these call sites need to follow. The service must build again, and inserts, updates, deletes and error responses must behave exactly as they do now. Consistent names across every controller make the code easier to search and maintain.

This controller handles taxonomies and taxons. It writes through SqlWrite with a DbMessage value that picks the operation. WriteSons and the two Put handlers insert rows with DbMessage.Add. The update path writes a single entry with DbMessage.CorrectData, outside the command it opened, and then rereads the branch. The two delete handlers use DbMessage.Delete, one on TaxonomiesDb and one on TaxonsDb with the shared command. Every handler ends in the same three catch blocks. Each builds an RsaResponse tagged with ExceptionsType.Rsa, ExceptionsType.Odbc or ExceptionsType.Generic. The RSA branch is split on RsaException.CancelErr in the delete handlers.

The need comes from the shared definitions. The enum members are being renamed to uppercase forms: DB_INSERT, DB_UPDATE and DB_DELETE for operations, and RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for error categories. Every reference to an old name stops compiling. The barcode controller shows the naming was already uneven, because it uses ExceptionsType.RSA while this file uses ExceptionsType.Rsa. One set of names removes that ambiguity.

I am replacing each reference with the new member and changing nothing else. Keeping the old names as aliases would make the change smaller, but it would preserve exactly the inconsistency we are getting rid of. I am also not folding the repeated catch blocks into a helper. That refactor would be tempting here, but it would touch control flow in every handler, including the CancelErr split. Doing it at the same time as a rename makes the behaviour harder to check. The mapping is one to one: Add becomes DB_INSERT, CorrectData becomes DB_UPDATE, Delete becomes DB_DELETE, and the three exception kinds map the same way. The doc comment on WriteSons names the operation, so I will update it to DB_INSERT to keep it accurate.

Some points still need a look. If RsaResponse serialises ExceptionsType by name rather than by number, clients will see different strings in error bodies. That needs checking before release. It probably depends on how the enum and its serializer settings are declared. Similarly, TaxonsDb.Write and TaxonomiesDb.Write switch on the DbMessage value. They have to recognise the renamed members with the same meaning, and they should probably keep the same underlying numbers, so nothing that stores or compares those values shifts. The update path deserves particular care. CorrectData is becoming DB_UPDATE, which is the least obvious part of the mapping, so I want to confirm the writer treats DB_UPDATE exactly as it treated CorrectData.

Beyond this file, every controller that builds an RsaResponse or calls SqlWrite must be updated the same way. That includes the barcode controller and the other controllers. The compiler will find any that are missed. Any place that compares against these members, such as logging or response mapping, probably needs the same treatment.

Tests should pin down behaviour, not names. A PutAll should still insert the taxonomy or taxon, with its children written depth-first and the generated codes copied back into the returned tree. An update should still change the row and return the reloaded branch. Deleting an unknown id should still produce NotFound, and a cancel error should still take its own branch. Each of the three failure kinds should yield an RsaResponse whose type field matches what clients received before, or matches the agreed new value if serialisation turns out to be by name.